The test for KML that lacks the 2.1 namespace runs as a theory over two fixtures, plain.kml and kml22.kml. Narrow it to a single fact that checks only the KML 2.2 sample, so its expectations rest on one input that is clearly pinned down.

Today Kml_without_the_21_namespace_is_repaired_through_the_template is a Theory fed by InlineData for plain.kml and kml22.kml. Each case opens the named file and expects exactly one placemark, "Hut", at 10.9863, 47.4211. The single placemark and the exact coordinates tie the assertions closely to fixture content. I am probably better off pinning them to the 2.2 file alone than assuming the namespace-less file matches in every detail. The same kind of pruning is happening in other test files (KmzOpensInAnyCase, the trial span cases, the complete-document type cases), so this fits a wider narrowing of parameterised tests.

I am turning it into a Fact rather than leaving a Theory with one InlineData, because a single-row theory only adds noise. The body stays the same apart from calling Open("kml22.kml") directly. The summary comment still talks about KML "in another namespace or none". That needs a look, because the test no longer exercises the no-namespace path. Whether plain.kml deserves its own test, with assertions written for its real content, is a separate question.